The scripted play runs let tests click and read things a player could never reach. A button parked off the screen, like the season home's play button once the season is over, still takes a click. The stats table's "show" lists all 32 rows, even those scrolled out of view, and the scroll test sets the scrollbar directly instead of driving it the way a player would. I want the season tests to hold the game to what is actually on screen and reachable, so they stop passing on states a real player cannot produce.

The season tests drive the game through scripted lines like "click", "show", "wait" and "pad". Today they also reach around that script. StatsTableSortsOnEachColumnAndScrolls clicks to sort on field 2, then calls Home().SortOnField(10), sets Home().scrollBar.value = 1, steps the engine and calls ToggleSeasonStats by hand. Its single "show" lists Row0Rank: 32 next to Row9, even though Row0 sits at -605 and Row9 at 170, so rows far from the visible area are treated as readable. WeekTwelveLeadsIntoThePlayoffsAndALostPlayoffGameEndsTheSeason checks that PlayGameBtn has moved to 1000 once the season ends, but never checks that this puts the button out of a player's reach.

The script should act like a player. "show" should report only what is on the screen, and "click" should hit only a button the pointer can reach. The season tests then need to say so directly. The runner change itself is outside this file and still needs a look. The related changes suggest it reports "No active button <name> <method>" when a click misses, and that the title menu's description drops out of "show" once it slides off the screen. So that is the message I assert on here.

For the stats table, I won't keep the direct method calls with the visibility rule layered on top. I'll drive the whole thing through input. I connect pad 1, open the stats, sort on field 2 and show. Then I hold the left stick down for 3 seconds, release it and show again. Last, I click SortField10 and close the table with SeasonStatsBtn. Splitting the output on "Scene: " gives one block per show. The first must hold the Row9 lines with rank 1 and 310 yards and must not mention Row0Rank. The second, after scrolling, must contain Row0Rank: 32. The final positions, Row0 at -605, Row31 at 170 and StatsRows at 425, go in one tuple check, and seasonStats must end inactive. Three seconds of stick is my guess at reaching the end, and the StatsRows value of 425 confirms it got there.

For week twelve, I keep the prefs string in a local so I can enter the season home a second time after the lost playoff game. There I click PlayGameBtn PlayWeek, wait, and expect "No active button PlayGameBtn PlayWeek". This turns the position check at 1000 into a real claim: the button is off the screen and so cannot start a game.

NewSeasonShowsWeekOneAndItsOpponentAndPlayWeekLoadsGame also needs a "wait 0.8" between picking the team and clicking Rookie. With clicks limited to reachable buttons, the difficulty choices are probably not on screen until their transition ends. The other test files add the same wait before the difficulty click, and a wait after QuickMatchBtn before any match type, for the same reason.

The edge cases are mostly about timing. If a wait is too short, the click fails with the no-active-button message rather than silently passing, which is the point. I should also make sure the Y helper still reads positions after the table closes. The old test read them before closing, and the new one reads them at the end. That keeps the final tuple check meaningful.